In ControlManager, a private float field named temp2 holds the y component left after the aspect-ratio correction, and TestPixelRead reads it back later. The name says nothing about what the value is, so readers have to trace it. It should get a name that describes its content, with behaviour unchanged.

Right now the scaling method copies scaleCandidate into a local Vector3 called temp and divides temp.y by desiredRatio / actualRatio. It then stores the result in the field temp2 before returning temp. TestPixelRead later computes temp.y * screenHeight / 2 + temp2 * screenHeight. It is easy to mix up temp2 with the local temp, and the name hides the fact that it caches the last scaled y. I'm renaming it to scaledY. I'm leaving the local temp and the parameter names as they are to keep this a pure rename. Several other classes are getting the same kind of cleanup at the same time, for example GameManager's temp and RankingScript's temp parameter.

The field is private, so the only places to update are the declaration, the assignment and the single read in TestPixelRead. I should still search the project for any reflection or serialized reference to "temp2", but a private non-serialized float probably has none. Behaviour is unchanged, including the fact that TestPixelRead depends on the scaling method having run first. A test should check that TestPixelRead returns the same integer as before for a given screenHeight and scaling input.